The small and large health potions each carry their own copy of the same use logic, which heals the owner and then removes the potion from the backpack. The only difference is the heal amount. Consolidate this so the two potions cannot drift apart, and so further potion sizes are easy to add.

Right now HealthPotionItem.Use calls Owner.ChangeHp(100), removes itself from Owner.Backpack.Items and returns true. HealthPotionLargeItem derives directly from BackpackItem and repeats the same three steps with 200. The duplication exists only because the amount is a literal in each Use. I'll give HealthPotionItem a protected HitPoints field that defaults to 100 and have Use heal by it. The large potion then inherits from HealthPotionItem, drops its own Use, and sets HitPoints to 200 in its Init override. Making HitPoints a protected field assigned in Init is simpler than adding a virtual property or a constructor argument, because these are components and Init is already the place where each one sets its label and sprite.

Because the large potion's Init doesn't call base.Init, the small potion's label and sprite don't overwrite its own. That is intended, but it also means the 200 must be assigned there and not depend on the base. Any code that checks item types may now treat a large potion as a HealthPotionItem, and that still needs a look. A test should check that using each potion raises HP by 100 or 200, removes it from the backpack, and returns true.